When the amount field loses focus, the suggested-volume box can break if the price field holds text that is not a number, and it gives nonsense when the price is 0. The suggestion should simply not appear when the price is empty, zero or not a number. Valid prices should work as they do now. Leaving the amount field should never fail because of what was typed in the price box.

Right now txtAmount_LostFocus only checks that txtPrice.Text is not null or empty, and then calls Convert.ToDouble on that raw text. Text such as "abc" makes that call throw a format exception. A price of "0" gets past the guard and is then used as a divisor in the ceiling branch: 50000 divided by 0 times 10 gives infinity, not a usable suggestion. The price control already exposes a Value, just like txtAmount, which is already compared against 0. So I plan to base both the guard and the arithmetic on txtPrice.Value, in the same way as the amount. One check, txtPrice.Value != 0, then covers empty, zero and non-numeric input, provided the control reports 0 for those. I should confirm that it does rather than assume it. Writing a separate double.TryParse on the Text would duplicate what the control already does.

The threshold logic and the rounding stay as they are. I'm also updating the summary comment to state the no-suggestion case. Tests should cover four cases. Price 12.5 with a small amount gives 4000. A product at or above 50000 echoes the floored amount. A price of 0, an empty price and a non-numeric price each leave txtBalanceValue unchanged and throw nothing.